The sync client's code is hard to follow because variable names do not match what they hold. When a device pairs, the value that holds the device token is called `password`, right next to the real account password passed as `secret`. The upload pass then copies that token into a second name, `identity`, and uses both names. A reader can easily think the account password is sent on every upload request. I want the names to say what each value is, with no change at all to what the client sends, stores or shows.

Today `EnsureDevice` decides whether to log in again. A manual call or an empty stored token leads to a new login. Otherwise it unprotects `current.Token` into a local called `password`. After a login it overwrites that local with `login["token"]`, protects it into `config.Token`, and only at the end copies it into `token` for the `api/desktop/sync` call and the return value. The value is a device token from start to finish. The name `password` is simply wrong, and the anonymous login body beside it uses `password = secret` for the real account password, which makes the mix-up easy. I plan to call the local `token` from its first assignment and drop the extra copy. The request field name `password` in the login body must stay as it is, because that is the wire format.

The `Copy` pass has the same problem. It gets `token` from `EnsureDevice`, assigns it to `progressToken`, then declares `identity = token` and passes `identity` to every later request: the copying and idle status posts, the `api/sync/check` flush, `api/sync/start`, the chunked `PUT` to `api/uploads/…`, the finish call and the reconcile. Two names for one value make the reader wonder whether they ever differ. They never do, because neither is reassigned. So I will use `token` everywhere and remove `identity`.

The one point I need to check is the closures. The flush delegate and each `Retry` lambda capture the variable, not its value. Capturing `token` instead of `identity` behaves the same, because `token` is assigned once before any delegate is created and never written again in `Copy`. In `EnsureDevice`, `token` is now written inside the login branch, but nothing captures it before that write. The cancel check inside the `lock (gate)` block and the order of writes to `config` stay as they are. I also need to confirm that no other `token` is declared in either method's scope. The old trailing `string token = password` is removed, so there is no clash there, and the nearby locals (`result`, `part`, `start`) have different names.

`Snapshot` builds a temporary `copy` only to return it. I will return the deserialized deep copy directly and keep the comment explaining the serializer round-trip. The result is still a deep copy.

The same kind of cleanup goes into neighbouring files so the codebase reads consistently. There, `report` and `beforeRecover` are declared null and then assigned, `output64` and `input64` are stream names that say nothing, a `count2` read counter needs a plainer name, and `Poll` has a one-use `enabled` local. I am choosing renames and inlining over anything larger, such as pulling the repeated `api/desktop/sync` body into a helper. That would be a real change to review, and this pass should only be renaming with no change in behavior.

Because nothing observable should change, the tests I care about are the existing ones, and they should pass unchanged. They should pin down that a non-manual call with a stored token skips the login and sends the stored token. They should also pin down that a manual call always logs in and stores the new protected token and remote name, and that a cancelled pairing writes nothing. For `Copy`, every request in one pass should carry the same token that `EnsureDevice` returned, including the retried chunk `PUT` and the reconcile after a lost finish.